The library's screens do not own the images they display. This time-entry form, with its hour and minute up/down buttons, its AM/PM toggle and its OK button, takes its button images from `ZENMETOR.R_Resource`. Another popup takes its images from `BaseUtils.R_Resource`. Because of this the library depends on resource classes that belong elsewhere, and it cannot build or show its forms on its own.

The library should carry its own copies of these button images. Every form should use that one set, so the screens look the same wherever the library is used.

Today the designer code for this form sets three images on each button. On the minute and hour up/down buttons, the AM/PM button (`btnAPM`) and `btnOK`, it sets `BackgroundImage`, `DisableImage` and `MouseDownImage`. Each one is a fully qualified `global::ZENMETOR.R_Resource.*` property, such as `btnUp_on`, `btnDown_off`, `btnClick`, or `_1btnON_116x58` for the OK button. The form sits in `ZENMETOR.Util`, but the images come from a class one namespace up. The message popup uses `BaseUtils.R_Resource` for the same kind of images, and the message form builds panels as `ZENMETOR.POSPanel`. So the library keeps reaching outside its own namespace for basic pieces, and that is what keeps it from standing alone.

I want the library to expose its own accessor inside `ZENMETOR.Util`. Its property names will match the names the designers already use. Then each designer reference only changes its prefix, from `global::ZENMETOR.` or `global::BaseUtils.` to `global::ZENMETOR.Util.`. I keep the `global::` form and do not switch to a `using` directive. That is how the designer writes these references, and it avoids any ambiguity while both names might still resolve during the move. I also keep the property names exactly as they are, including the odd ones like `_1btnCLICK_116x58` and `_07_popup_massege_btn_01_bg_off`. Renaming them would mean touching every designer and would gain nothing.

For the accessor itself, I load PNGs embedded in the assembly by manifest name. I do not add a resx with a generated class. This keeps the lookup predictable under the `ZENMETOR.Util.Resources.` prefix, and it keeps each file name tied directly to its property. Each getter returns a new `Bitmap`, which matches how a generated resource class behaves. The calling forms can therefore assign the images freely without sharing one instance. I deliberately leave the stream open, because GDI+ may read from a stream-backed `Bitmap` after construction. Disposing it early would probably cause failures later, when the image is drawn.

The main edge case is a name that does not match. If the embedded file name, the project's embedding settings or the namespace prefix differ from the property name, `GetManifestResourceStream` probably returns null. Then the `Bitmap` constructor throws during `InitializeComponent`, so the whole form fails to open, not just one button. Names that start with an underscore or a digit, and the misspelled "massege" ones, need the most care. The PNG files have to be named to match exactly.

More has to change alongside this form. The message popup and `F_BAS_MESSAGE` need the same redirection of their image references. `POSPanel` usages move to `ZENMETOR.Util.POSPanel`, which probably means the panel class itself moves into that namespace as well. The project file needs the images added as embedded resources under the expected path. Any other designers that still point at `ZENMETOR.R_Resource` or `BaseUtils.R_Resource` still need a look, along with any hand-written code that does the same.

A test should pin down two things. First, every property on the new accessor returns a non-null `Bitmap`. That catches any name that does not match an embedded file. Second, each affected form, including this one, can be constructed and shows non-null images on its buttons. A further check could confirm that two reads of the same property return distinct instances, so that no form ends up sharing or disposing another form's image.